In the character map, the bare "I" derivative key (key_Deriv___I) does not write its own caption into the preview. Clicking it produces the same result as the neighbouring key_Deriv__I key, because both send the same "I" suffix. Each key should insert the text that its own caption shows, so users get the character they clicked. A regression test should cover clicking the "ga" consonant and then this key.

Key_Deriv___I_Click currently calls GeneratePreview("I"), the same suffix the key_Deriv__I handler sends. GeneratePreview picks the button whose caption it writes through a chain of else-if comparisons on singlishText. The branch for key_Deriv__I sits just above an `else if (singlishText == @"I")` branch for key_Deriv___I. Since both handlers send the same string, the earlier branch most likely always matches, so the key_Deriv___I branch never runs and the wrong caption reaches the preview.

I want the two keys to send different strings. The handler will send "I" followed by "-", and the second branch will match "I-" and then set singlishText back to "I", so any later code still sees the plain suffix. I follow the "ei-" pattern that already exists, where the history box keeps the "-". Reordering the branches would not help, because the same input would then pick the other button. I will update the handler's summary comment and add a comment on the branch saying why the "-" is there. The handler's guard against a "-" caption stays as it is.

The test builds a CharacterMapUserControl on a shown Form. It gets the private tab page and its fields by reflection, clicks key_Conso_ga and then key_Deriv___I, and checks that previewTextBox reads "ff". That expected value pins down that this key's own caption is the one combined with the consonant.